The Elo rating code in EloSystem uses names that say the wrong thing. Two booleans that record whether one player leads the other by more than 400 points are called ratingDelta1 and ratingDelta2. In the delta calculation, the Elo expected score is stored in a variable called ratingDelta. Anyone reading the logic for the 400-point cap or the gain suppression has to work out from context what these values mean. I'd like them renamed to say what they hold, with no change at all to how ratings are computed.

Right now the method that computes delta1 and delta2 works out whether rating1 minus rating2 is greater than 400 and stores that in ratingDelta1. It does the same the other way round for ratingDelta2. Those flags then drive three things: the "calculate as 400 difference" argument on the first calculation, the recomputation with a capped gap when a later calculation would give the favourite a negative delta, and the zeroing of a positive delta when canIncreaseRating400 is false. In CalculateDelta, a third local, ratingDelta, holds 1 / (1 + 10^(GetRatingDelta(...)/400)). That is the expected score, and the comment above it already says so. It is then subtracted from the game result and multiplied by k.

The problem is only naming. "ratingDelta" suggests a numeric rating difference. Two of these variables are booleans and the third is a probability. GetRatingDelta also exists and really does return a difference, which makes it worse: someone skimming could think the expected-score variable is just that function's result.

I'll rename the booleans to player1LeadsBy400 and player2LeadsBy400, and the expected-score value to expectedScore. These names line up with the existing comments ("player 1 leads by more than 400 points", "Elo expected score"). I'm not restructuring the two mirrored blocks into a shared helper, even though the symmetry invites it. That would widen the change past a rename and make reviewing it for behaviour preservation harder. GetRatingDelta keeps its name because it genuinely returns a rating difference. Every use of the three variables has to be updated in place. All of them sit inside these two methods, so nothing outside needs touching. The comparisons stay strictly greater than 400 and the order of operations is unchanged.

No behaviour should change, so existing tests should pass untouched. If coverage is thin, tests worth having would check a few things: a gap of exactly 400 does not trigger the lead flag, while 401 does; a favourite more than 400 ahead who loses on a non-first calculation gets the capped loss; and with canIncreaseRating400 false, the favourite's positive delta comes out as zero.